Under Mono, tests that log on can fail intermittently. A connection created by an earlier test stays alive after its registry entry is cleared and keeps touching the service's registry key. Clearing connections between tests should leave nothing behind that can interfere with later tests.

ClearConnections currently reaches the static AACObjects dictionary on the service type by reflection and just clears it. That drops the references, but each AcquityAAOConnection holds a statusTimer, and a System.Threading.Timer keeps firing regardless. Each tick reads the service's registry key. Under Mono, closing that key closes the handle that another thread, such as a later test's logon, is reading through. So a stale connection from an earlier test can break an unrelated test at random.

Before clearing, I'll read each connection's private statusTimer field by reflection and dispose the timer if it is non-null. Reflection fits because the helper already uses it for AACObjects, and a connection may never have started its timer. A tick already in progress can still finish after Dispose. That case should be rare, and I'll accept it here. A test should run two logons in a row and check that the second one reads the key reliably.